Two service methods that read a single string value from an OData response first store the deserialised wrapper in a throwaway local (temp, result) and then read its Payload. That makes them needlessly wordy. The request is to tidy them so they read directly, with no change in behaviour.

In the first method, after the failure check throws with the OData error message, the success path deserialises the body into OdataResponseSingle<string>, assigns it to temp, and passes temp.Payload to res.AddMessage. GetAvailableCompanies does the same with a local named result, returning result.Payload. Neither local is used a second time. I fold each deserialisation straight into the call or return so the success path becomes one expression. A shared helper for "deserialise single and take Payload" is an option, but two call sites do not justify one, and inlining keeps each method self-contained.

Behaviour must stay identical. A malformed or null body still throws inside the same try, and the existing catch still handles it. The unauthorized retry in GetAvailableCompanies and the comments about the error body stay as they are. Nothing else needs to change. Any existing tests should pass untouched: a success body's Payload should still reach AddMessage or be returned, and an unparsable body should still go through the catch.